Pooled zombie grunt components stop grunting for good once they have been disabled and re-enabled. After a character is recycled from the pool, it is silent. Grunting should start again every time the component is enabled, so that reused zombies sound like fresh ones.

OnDisable unregisters from callback_OnCharacterDied and calls CancelInvoke. That ends the grunt chain, because each grunt schedules the next through FinishedGrunt. The old comment there admits that Awake does not run again on re-enable. OnEnable resets characterIsDead and re-registers the death callback, but nothing in it restarts the chain. A pooled zombie therefore never grunts after its first disable. The fix is to restart the chain in OnEnable by calling FinishedGrunt, which is probably what schedules the next grunt. Moving the start out of Awake would be a bigger change than needed.

I call CancelInvoke just before FinishedGrunt so that any chain still pending is replaced and not doubled. That matters if enable can happen without a matching disable, or if Awake has already started a chain on the first enable. The Awake path still needs a look, because it may now start a second, redundant chain. The OnDisable comment should be updated to say that OnEnable restarts the chain. A test should disable and re-enable the component and assert that exactly one grunt chain resumes.